In the Import Soil Test dialog, a sample name gets flagged as a duplicate within its field even when the name is unique in that field. This happens when rows for other fields sit above it in the grid. Users see a spurious duplicate warning on valid imports. Duplicate detection should consider only rows of the same field.

The duplicate check in the import dialog walks GridDataSource. For each row whose FieldName matches the edited row's field, it appends the SampleName to fldNameList. It then uses FindIndex to look up the current sample name and compares that index with row.Index. Only matching rows are appended, so list positions drift from grid positions. Take North "1" followed by South "2". When row 1 is checked, the list holds only "2", at index 0. That index differs from row.Index 1, so the row reports itself as its own duplicate.

The smallest fix is to keep the list aligned with the grid by appending an empty string for rows of other fields. The index comparison then stays meaningful. I could instead compare row objects, but the placeholder approach keeps the existing index logic intact. An empty sample name could in theory match a placeholder, and that path probably needs a look. For the test, I'll create a farm with two fields and add the North and South rows. Editing ColumnPH on row 1 fires validation, and the test asserts that ColumnSampleName's ToolTipText stays empty.